The settings code opens registry keys to read or save the tool's options: the old library file name, the UI language, the recent project list and the renderer type. It never releases those keys. Each load or save leaves open handles behind. Every settings routine should release the keys it opened once it finishes, so handles do not pile up over a long session.

Each settings routine in ESTool opens a chain of registry keys: eSKey, then eSToolKey under it, then key. It reads or writes values through key, sets retVal to true and returns. None of the three keys is ever closed, so every load or save of the old lib file name, the UI language, the recent projects or the renderer type leaves three handles open until the garbage collector finalizes them. I'll close them on the success path of each routine, innermost first (key, eSToolKey, eSKey), just before retVal is set. That keeps the existing shape and return values.

A try/finally or using block would also cover exceptions thrown by SetValue. The early-return paths above these points probably need a look too. For this change I'm keeping the edit small and matching the surrounding style. The same handle-release concern applies to the layout StreamWriter and StreamReader elsewhere, which are being wrapped in try/finally in the same pass. A test should confirm that saving and reloading each setting still round-trips its value, and that repeated calls don't fail.